Right-clicking a cell in the GPX list picks the wrong column once the list is scrolled sideways, so column-specific context actions hit the wrong data. File ▸ Open ▸ NMEA... also does nothing; it should open a text file just as File ▸ Open ▸ Text... does.

When the context menu opens, I take the cursor in client coordinates and pass its X straight to ListViewUtils.GetColumnIndexAtX. That helper probably walks column widths from zero, so it assumes no horizontal scrolling. Once the list scrolls, the columns shift left and the client X no longer matches the column layout. The first item's Bounds.X carries the scroll offset (negative when scrolled), so subtracting it turns the click into a content coordinate. This avoids reaching into scroll-bar internals, which differ between runtimes. The catch is that it indexes Items(0), so I need to check whether the opening path already returns early on an empty list.

A test should set the columns to a known width, scroll the list 485 px, right-click inside Elevation, and assert that the resolved column is Elevation. Separately, the NMEA menu item has no handler. I attach it to mnuFileOpenText_Click so it runs the same MenuTable check and dialog, and a test can assert that the dialog title is "Open Text File".